The messenger service code is hard to read and has a misspelled public name. The process-wide offline switch is spelled `OffineMode`, the stopwatch field is `wath`, and elsewhere there are throwaway names like `a`, `i`, `_`, `__` and `crc`. A caught exception is called `message`, which reads like a string. One error path also carries a cast it does not need. I want clear, correctly spelled names and no needless casts, with behaviour left exactly as it is. Anyone who sets the offline flag must use the corrected name `OfflineMode`.

In this service class the polling loop copies `Messages` under `Helper.Lock`, then walks the copy with a loop variable `i`, pulling out `item` and `info`. After a fetch it reports changes with a nested query that uses `_` and `__` as lambda parameters and also as the loop variable. That is the hardest part to follow, because the condition decides which messages count as new: they must have `Changed` entries and no cached `Id`. `ToMessage` takes a parameter called `a`. `OnExecuting` puts the culture in `crc`. The timing field is `wath`. In the error handler, the second exception is caught as `message` while the first one is `error`, so the text that builds "Error1/Error2" is easy to misread. None of this is wrong at runtime. It is a naming problem.

The one name that reaches beyond this file is `WcfApiService.OffineMode`. It is a public static field, so renaming it to `OfflineMode` breaks every reader. The server URL getter here reads it and so do the URL properties in the other services. I have to update all of them together and then search the whole solution for the old spelling, so that no caller is left pointing at a missing field. `WcfApiService` has the same `wath`, `crc`, catch-variable and `a`-parameter pattern in `Map`, `ToResponse`, `OnExecuting` and `OnExecuted`. I will rename those the same way so the two copies of this logic still read alike.

I could keep the old names and add comments, or add a correctly spelled alias property next to `OffineMode`. Comments do not fix the query that is hard to read. An alias leaves two names for one flag, and one of them is misspelled. A straight rename is simpler, and the compiler will flag any reference I miss. I am choosing names that say what the thing is: `entry` for the dictionary pair, `message` and `known` in the change-detection query, `message` for the `ToMessage` argument, `cultureInfo`, `watch`, and `secondError`.

Some things need care. In the change-detection loop I want both the iteration variable and the `Where` lambda parameter to be called `message`. The foreach variable's scope is the loop body, not the collection expression, so the two should not clash. I will still make sure it compiles without a shadowing error. The inner `Any` lambda becomes `known`, so it cannot be confused with the outer one. In the error handler, the new name `secondError` must not collide with `error` or anything else in that scope.

The cast `(Response<Message[]>)OnError(error)` on the message-fetch path looks redundant. Dropping it only compiles if `OnError`'s return type already converts to `Response<Message[]>` without help. I need to check that signature rather than assume it. If the cast were doing a real conversion, removing it would change behaviour, and this change must not do that. The other services drop similar `(Response<object>)` casts on values that are already `Response<object>`. This is the same kind of cleanup.

Behaviour should not change at all, so tests should pin down what already holds. With `OfflineMode` set, the server URL still returns the localhost address on port 82. A message with `Changed` entries and an `Id` not yet cached still produces one create change per entry, and a message whose `Id` is cached produces none. If handling an error throws again, the reply still joins both errors' messages in the "Error1/Error2" format. The fetch path still returns the error response when an exception is raised. The main check is a full build plus a search for the old `OffineMode` spelling.